The MBOX writer field in the PST converter wizard is named `mbowWriter`, which reads like a typo of "mbox". The name turns up everywhere MBOX output is produced: saving type 4 (a single MBOX file), type 12 (one MBOX file per folder), and the temporary-file path that appends to a folder's .mbox file. The misspelling makes the code harder to search and read, and invites new code to copy the mistake. The field should have a name that plainly says it is the MBOX writer. MBOX output, file names and writer lifetimes must stay exactly as they are.

The wizard keeps one `Aspose.Email.Storage.Mbox.MboxrdStorageWriter` in a private field called `mbowWriter`. It is created up front for saving type 4, created per folder for type 12, and also created lazily when a checked folder's later mailbox files need their own MBOX file. The temporary-MBOX path creates it, writes one message, disposes it and nulls it right away. It is disposed and nulled in a `finally` block, and for type 12 it is also disposed when each mailbox file or folder finishes. None of that logic is wrong. The only problem is the name: "mbow" looks like a slip for "mbox", and searching for "mbox" misses every use of the writer.

The fix is to rename the field to `mboxWriter` and update every reference, and nothing else. I could wrap the create-write-dispose sequences in a helper or tidy the redundant inner `mboxWriter != null` checks in the type-12 disposal blocks. I'm leaving both alone: mixing behavior changes into a rename would make the review harder. The doubled null check is harmless.

The field is declared in one file and used in another, so the declaration and every use in both files have to change together, or the build breaks. Because it is private, nothing outside the class can depend on the old name. I still need to grep the whole project for `mbowWriter`, including any other partial class files, so that no reference is left behind. The output path expressions and the `false` constructor argument stay exactly as they are.

There is no new behavior to test. The compiler catches any missed reference. A quick regression run is still worth doing. It should cover saving type 4, where one .mbox holds all messages. It should cover type 12, where a separate .mbox is written per folder and per later mailbox file, and the writer is released between mailbox files. It should also cover the temporary-file append path. The check is that output file names and contents match what was produced before the rename.